The generated descriptor code in the metadata classes is hard to read. It is full of redundant casts on null icon assignments, base-type casts, and odd local names such as lnk1 or pc194. This cleanup should leave every descriptor's values and behaviour exactly the same.

In this file, two descriptor initializers assign IconName, LargeIconName, Icon and LargeIcon as (string)null and (Image)null. Those casts add nothing. The property types already fix what null converts to, and an object initializer has no overload resolution that would need a hint. Other files show the same noise: lnk1, pc194, and ((BaseDescriptor)retValue) casts on members the derived type already exposes. I am dropping the casts here and leaving the rest of each initializer alone, including DisplayFormat = ValueDisplayFormat and IsKernel = true.

One edge case: if Icon or LargeIcon were ever overloaded or typed as object, a bare null could bind differently. As property assignments they cannot, so the compiled result should stay the same. The Image type may now be unused in this file, so its using directive still needs a look. A test only needs to confirm that the descriptors these initializers build still carry null icon fields and unchanged other values.